When scanning alcohol marks against a supplier order, the scan log only shows what was read. It does not show how many items of each article have been scanned so far in this session, or how that compares with the order. Operators have to check the order elsewhere to spot shortages or surpluses. Each log row should also show, for its article, the count scanned in the current session and the order's ordered, received and deviation quantities. These order figures should read as zero when the session is not tied to an order.

`GetLogBD` reads `STLogALCC` for the current `ProcData.GUID` and joins `STCard` for the short name. Every row gets constant 1s for `QuantityBarcode` and `QuantityReading`, and rows come back newest first. After the query, `IsByOR` is copied from `ProcData` onto each row. Nothing per article reaches the row, so the log cannot show progress against an order. I want the database to return the totals with each row rather than totalling in C# afterwards. That keeps the single mapped query into `ALCCLogRow`, and the order spec lives in a table this method can join directly.

For the session count I plan a correlated subquery on `STLogALCC` with the same GUID and article, aliased `QuantityLog`. For the order I plan a left join to `STSpecALCCOR`, matched on the order ID and the article. It exposes `Quantity`, `QuantityReceived` and `QuantityDeviation`, each wrapped in IFNULL to 0. The deviation alias is `QuantityQuantityDeviationOR`. That name is unclear, but it has to match whatever property `ALCCLogRow` actually declares, so I still need to check that class and add the four properties if they are missing.

The order ID placeholder comes before the GUID placeholder, so the argument order matters. I pass `ProcData.ORID ?? String.Empty` so that a session with no order matches no spec rows and the order columns read 0. Some edge cases remain. A log row with a NULL article gets a count of 0 from the `=` comparison. If the spec table can hold several rows for the same order and article, the join would duplicate log rows, so I need to confirm its key. A test should check the per-article counts, the zeros when there is no order, the correct mapping of the order figures, and that the row count and newest-first order stay the same.